The member card statuses read 有效, 无效 and 作废, but the business wants them as 正常, 禁用 and 注销. The new wording should be what staff see and what gets saved, while each status keeps working exactly as before.

Today SetVipZtChange works out its branch by comparing the status string with VipZt.有效, 无效 and 作废 via ToString(). Add-member always passes 有效. The card-use check in another file rejects any member whose VipZt is not 有效, and it puts that string straight into its prompt. Because the status is saved and shown as the enum's ToString() text, the simplest fix is to rename the members to 正常, 禁用 and 注销 and update every reference. A display-label mapping would leave two vocabularies, one stored and one shown, which is worse. The integral type 现金流水 is being renamed to 消费 in the same pass, so its callers change too.

The risk is existing rows. A member stored as 有效 would no longer equal 正常, so the usage check would reject it. Those rows probably need migrating, and that still needs a look. Tests should check that a new member gets 正常, that 注销 takes the void path, and that re-voiding an already voided card keeps its original void date.